The result of the connection dialog only says whether settings were produced and what they are. Callers that let a user edit a connection also need to know whether host-wide settings were changed in the dialog, so those changes can be stored for the host rather than lost.

Today the result class has a public `Settings` field, `HasSettings` (true when `Settings` is not null) and `CreatedSession`. Nothing on it can carry the host-wide settings the dialog lets the user adjust. A caller that wants to apply them has nowhere to read them from.

I will add `AdjustedPerHostSettings`, a nullable `HostWideSettingsStore.HostSettings` where null means "left as they are". `SetPerHostSettings` already returns early for null, so a null value flows through unchanged. I am also adding `DoneOK` and `NewSettings` as read-only aliases of `HasSettings` and `Settings`, so the editing API reads naturally. I am not renaming the existing members, because current callers of `HasSettings` and `Settings` would break.

The dialog code that builds this result probably needs to fill the new field when the user changes host settings. That still needs a look. A test should pin down three things:
- `DoneOK` tracks `HasSettings` for both null and non-null `Settings`.
- `NewSettings` returns the same reference as `Settings`.
- `AdjustedPerHostSettings` defaults to null.